On an AMT 8000 panel, saving "Configurações gerais" after changing something (such as tamper) loses the ANM 24 NET time sync setting. The screen has no cell for it, so it is dropped from the save. It should be written back with the value it was read with.

Today the general settings view model builds the list to save from the items behind its cells only. It then replaces GeneralConfig.Items with that list and calls UpdateAsync. The time sync is a Radio-target item with no cell, so it never reaches the list, and the save overwrites or drops it on the panel. My fix is to append every Radio item from the loaded config whose key is not already in the list. Those items keep the value they were read with. I'd rather do this than add a hidden cell. Keying on "not already present" stops duplicates when a Radio item does have a cell. I still need to check whether other cell-less Radio items exist that should also be carried along unchanged.

The existing test cheats. It edits GeneralConfig through IGeneralService directly and calls UpdateAsync, which bypasses the view model's save path. That hides the bug. I'll change it to tap the AppliesTamper cell and save through ZonesTests.Save. It should then assert that parameter (0x6001, 0) still holds 0x03, 0x05, so the time sync value survives a save done through the screen.